The sales party group-wise columnar report method in MixReport no longer builds. Its body calls shared helpers through a qualifier name that no longer resolves to anything. The report should compile and run as before, with no other behaviour change, so users can still open it.

loadSalesPartyGroupWiseColumnarAutoConfigured reads MasterData from AppGlobals. Its body probably still calls helpers as Common_Procedures.Something. That qualifier no longer points at a module, but the helpers it wants now appear to be members of MixReport. Sibling methods are being fixed the same way, each with its own odd qualifier (clsmain, CommonCode, MainModule, Module1, ReportFunctions, ModGlobal). I could rewrite every qualified call to Me or drop the prefix. That touches many lines in a long method and risks mistakes. I could also bring back a module under that name, but it would duplicate what MixReport already has.

So I declare a local of that name as MixReport and set it to Me. Every existing call to a member of MixReport then resolves unchanged. The local shadows any type of the same name only within this method. Any qualified member that MixReport lacks will still fail to compile, so I need to check each one. A test should show the report loads the same rows and headers, and that the Refresh abort path still stops a running load.